The License Categories list in the store computer's license application has no scroll view, so the category selection component gets nothing to scroll. Categories that don't fit the panel can't be reached. The built store scene should give the license category selection a working scroll area so every category can be browsed.

The license categories component, LicenseCategorySelection, is built under the application's transform. Its fields are filled with the entry prefab, the license application, the multiplayer interaction target, the computer, an empty list for scrollButtons, and a "Content" RectTransform. Nothing assigns its scrollRect field, so it is probably left null and scrolling fails. I will add a "License Categories Scroll" object with a RectTransform and a ScrollRect, parented to the application, and pass its ScrollRect in the same Build.Add call. Setting it right there keeps the component fully configured when it is created, with no extra Build.Set later.

The ScrollRect is not yet linked to the "Content" object or a viewport. I still need to check whether the component does that itself or whether its content must be set too. A test should build the store scene and check that the categories' scrollRect is not null and sits under the application.